On the login screen, the button for choosing a server does nothing. The server list window does not exist in the scene, so there is no way to see or pick a server before logging in.

Pressing the button should open that window, filled with the servers. Their rows should sit two to a line, the page grid should show on the left, and the window should play its sound when it closes. Choosing a server is a normal step of logging in, so without this window that step cannot be done.

The scene tables here describe what the editor would have set up. Entries give each object's path, its scripts and whether it starts active. Values set fields by "Script.field", and a map ties buttons to "target:function" handlers. A table names the scripts on prefab fields, and Refs links script fields to objects elsewhere. The login panel already has its password window wired through Refs (btGoModifyPW.obj_email). Nothing yet covers BT_SelServer or a Panel_SelServer window, so btClickSelServer never runs and ServerList has no object to live on.

First come the objects. BT_SelServer under UI_Panle_Login gets btClickSelServer. Panel_SelServer under the UI root gets ServerList and btSelectServerCloseSound, and it starts inactive, because it should only appear when asked for. Find works on objects whether they are active or not, so the inactive window can still be looked up. btClickSelServer then needs serverListUI and serverLeftPages to point at the window and at its LeftPages/grid, so those go into Refs. The rows and pages it creates from prefabs need their scripts named: ServerList.server_ui carries bt_server_info, and btClickSelServer.serverLeft_ui carries ServerPage.

Opening the window is the awkward part. The existing click map calls a function on a target, but no script method here simply shows Panel_SelServer. The natural fit is NGUI's UIButtonActivate, whose target the button switches on. So I am adding a separate Activates table, button path to target path, and the builder will add that component and set its target. Forcing this into the function map would mean writing a show method that no script actually has.

The rows must lie two per line, and that is UIGrid.maxPerLine. A Values entry keyed on "UIGrid.maxPerLine" would hit every UIGrid in the scene, and other screens surely use grids with other layouts. So I am letting a Values key also name one object: the object's path, a colon, then "Script.field". The lookup tries the type-wide key first and the path key second. That order means a type-wide entry, if one is ever added for the same field, would win over the per-object one. I'll keep that in mind rather than rely on it. The path is built from Parent(c.transform) plus c.name, and Parent probably ends with a slash. I need to check that it matches the string form "UI Root (2D)/Panel_SelServer/grid" exactly, or the value quietly won't apply.

For edge cases, Panel_SelServer is inactive when the Activates wiring runs, and Find has to return it all the same. I also need to check that adding UIButtonActivate leaves the btClickSelServer handler on the same button working, and that the window's close sound does not fire at setup. If any of these paths has a typo, Find would return null, and the wiring would throw or do nothing. A clear failure is better than a silent one here.

A test should build the scene and check a few things. Panel_SelServer should start inactive and become active when BT_SelServer is clicked. The grid under it should have maxPerLine equal to 2, while some other UIGrid in the scene keeps its own value. The two refs should resolve to the named objects. Rows made from server_ui should carry bt_server_info, and pages made from serverLeft_ui should carry ServerPage.